When moving a stop order fails because the exchange rejects the new stop, the service tries to put the old stop back at its old trigger and reports "Trading.Error.ModifyRestored". It reports that even when the restore itself is rejected or returns nothing, so the user is told the stop is back when the position actually has no stop. Also, a network error or timeout while placing the replacement skips the restore entirely. A failed restore should be reported as a modify failure, and transport errors on the replacement should also try to put the original back.

Today the cancel-and-place path catches only AsterApiException around placing the replacement. On that exception it calls TryRestore and returns ModifyRestored unconditionally. TryRestore wraps Place in a try/catch that only logs, so a thrown error during restore is swallowed. A Place result that comes back unsuccessful or without an order id is logged as "restored" as well. Any other exception from the replacement, such as a timeout or socket error, skips the restore and goes straight to Modify. The old stop has already been cancelled at that point, so the order is silently gone.

I'll make TryRestore the single place that decides whether the restore worked. It treats a thrown Place, a non-success result, or an OrderId that is not greater than zero as failure, logs it, and throws InvalidOperationException. That way the ModifyRestored return is only reached after a real restore. I prefer throwing over returning a bool because both catch sites can then share it without extra branching. I'm assuming Modify's outer handling turns that exception into a ModifyFailed result. The test expects that prefix, but the mapping still needs a look. I'll add a second catch for general exceptions that logs and also attempts the restore. It must not fire when an OperationCanceledException comes from our own cancelled token, so a cancellation by the caller still propagates unchanged.

The existing test should run twice. In the first run, a POST route matching "stopPrice=90&" accepts the restore with order 901, and the result must start with ModifyRestored. In the second run, every POST returns -2021, so the restore is rejected and the result must start with ModifyFailed. In both runs the POSTs must still be 95 followed by 90. A network-error case for the replacement would be worth adding later.